The alliance garrison and emitter troop views decide whether a member is "low rank" with a check tied to three specific ranks. That can drift from how low rank is judged elsewhere. Both views should use the alliance's general low-rank rule so members see the right rows consistently.

Right now, when troop contexts are built for an emitter or an alliance city garrison, `isLowRank` comes from `user.Alliance.HasOneOfThreeLowRangs`. That flag is passed to both `CreateAllyUnitsContexts` and `UnitHelper.GetEmitterGeneralTroopsCategories`, and it decides whether a member gets only the ally rows or also the general troop categories. The emitter units form sets `IsLowRang` from the same property. Because the check is pinned to three named ranks, it probably disagrees with the general notion of low rank used elsewhere in the alliance model.

I'll point both call sites at `HasLowRang` rather than widening the three-rank check, so the rule lives in one place and the two screens can't diverge. Changing one site and not the other would make the garrison list and the emitter form disagree for the same member. I still need to look at how `HasLowRang` handles a member with no rank, since `UserRankId` is nullable. A test should pin down three things: a member who counts as low rank gets only the ally rows, a higher-ranked member gets the general categories too, and both views agree for the same member.